The wardrobe test covers the fragment tab only lightly. With a single compose recipe configured it checks that the row shows the costume's icon and that no second row appears. It never checks the owned/needed fragment counts, the order of the rows, or what the Make button sends. I want the test to pin these down: a recipe whose fragments are all in the bag comes before one with none, even when it is listed later in the config, each row shows its count, and making sends the compose request for the right costume.

Right now WardrobeBuysWithGemsRefusesTooFewWearsAndUndresses sets up gems and plays the BuyWearUndress script. It checks that the costume name is cleared and that the fragment panel shows sprIcon as fashion_1002. It also asserts that Item_Fashion_2 is hidden, which only confirms there is one recipe. The fragment flow is never exercised. Nothing puts fragments in the bag, the script never presses the make button, and nothing checks the compose message. Ordering cannot be tested either, because there is only one row.

I'll give the player 10 robe_fragment through the Bag helper. Then I'll use game.Run.Edit on FashionConfig.xml to insert a second Compose entry just before the TargetIndex="1002" one: TargetIndex 1001, material 20001, count 10. The player owns none of that material. I'm putting it earlier in the config on purpose. If the panel simply followed config order, the empty recipe would come first. So the assertions that the first Lab_SuiPian reads "10/10" and the one after Item_Fashion_2 reads "0/10" prove the sorting, along with the existing fashion_1002 icon check. Adding the new recipe after 1002 would not tell sorting apart from file order.

In the script, right after the Panel_Fasion show, I'll click Coat/ObjSuiPian/Btn_Make and wait on MSGC2S_NFASHION_COMPOSE with game.WaitFor, passing its commands through. The button sits under the Coat path, not the Wardrobe one, so I'll double-check that path. The test will assert the exact logged message: cmd=1033, msgtype=0, goodsindex=50101, targetday=30, targetindex=1002. The 30-day value and goodsindex 50101 probably come from the 1002 recipe and the fragment item's config. I'll check both before relying on them.

The test name gets longer so it describes the compose step too. The buy assertions should be unaffected: still exactly one MSGC2S_NFASHION_BUY, with index=1001, day=7, buytype=1. The new recipe also targets 1001, so I'll make sure it doesn't change which costume the buy flow selects. BuyWearUndress is a shared script, so I still need to check whether other tests play it. If they do, the new Make click and compose wait will run there too and may need their setup adjusted.